This propagation file no longer builds against the current core libraries. The geodesic method it asks for has been retired in favour of a single ellipsoid calculation. The coordinate-system index lookup now returns its results through out parameters. The file also imports a graphs namespace it does not use. I want it compiling again, with clipped contour points computed the same way as elsewhere in the library.

When a contour point lies beyond the limiting radius, the code moves it back along the reverse bearing (l_Bearing - 180) with GeoCalc.GetLatLonFromBearing. It writes the limit into Distance and the new Lat/Lon into the row. Today it asks for GeoCalcMethodEnum.Andoyer. Other files in this library are moving from Vincenty and NormalElliptical to GeoCalcMethodEnum.Ellipsoid, so Andoyer is probably gone too. I switch this call to Ellipsoid as well rather than keep a separate per-file choice. This can move clipped points slightly, but it matches the rest of the library.

Later, l_CS.GetIndex fills l_X and l_Y by ref. The signature now uses out, so the call site follows, and the values are still used right after for the point. The file refers to Units.Kilometer and Units.Degree. With using LibGraphs.Plots dropped, I add an alias from Units to LibCore.Units so those names still resolve. I still need to check whether anything else here relied on LibGraphs.Plots. A test should check that a point past the radius ends up at the limiting distance along its original bearing.